The generated `btp_IsAssignable` entry points for the `IEnumerator<T>` wrappers let exceptions escape. This includes the enumerators of `SequenceSetBaseValue`, `MessageThreadResult`, `RestoredItemEntry`, Graph `FolderInfo`, `OlmFolder`, `PhoneNumber`, `CalendarDay` and `Pop3MessageInfo`. These methods are marked `[UnmanagedCallersOnly]` and are called from native Python code.

If converting the argument throws, nothing reports the error, and the exception crosses the native boundary, which can bring the process down. These checks should act like the other entry points: report the failure to Python, return -1 on error, and keep returning 1 or 0 for a normal assignability answer.

Right now each of these `btp_IsAssignable` methods in `Aspose.WrpGen.Generic` does one thing. It calls `arg_0->ToObjOneOrThrow()`, tries an `as` cast to the matching `IEnumerator<T>`, and returns 1 if the cast gives something non-null, otherwise 0. There is no try block. The name `ToObjOneOrThrow` says plainly that the conversion can throw, for example when the variant does not hold a usable object. The method carries `[UnmanagedCallersOnly]`, so a managed exception thrown here has no managed caller to catch it. Letting an exception unwind out of such a method is fatal for the runtime, not a recoverable error.

The fix is to wrap the existing body in a try block, keep the 1/0 result unchanged on the success path, and add two catch clauses. The first catches `PyInterruptContextException` and returns -1 without reporting anything. As I read it, that exception means the Python side already has an error or interrupt state set, so reporting again would overwrite or duplicate it. The second catches any other `Exception`, passes it to `ExchangeHost.ReportException` so Python can raise it, and returns -1.

The other generated enumerator wrappers in the project are getting this same shape. That includes the `SiApiEnumerator_*` classes built on `GenericMarshaler.ToDualGensNotNullInstance` and `ToVarNotNullInstance`. I want identical error semantics everywhere so the native caller can treat -1 uniformly.

I considered an alternative: a non-throwing conversion helper that returns null on failure, mapped to 0. I'm rejecting it. It would collapse "not assignable" and "conversion failed" into the same answer and hide real errors from the Python user. Keeping the existing `ToObjOneOrThrow` call and catching around it leaves the conversion semantics untouched, and it matches what the neighbouring methods already do for their other `btp_*` entry points.

A few edge cases need care. Both the `as` cast and the null check stay inside the try, so the only paths out are 1, 0 or -1. The early `return 1` inside the inner brace block keeps working inside a try. I'm not adding a `finally` or any cleanup, because nothing here holds resources. The catch order matters: `PyInterruptContextException` must come before the general `Exception` clause. Otherwise the more specific clause would be unreachable, which the C# compiler rejects as an error.

This is generated code, and it repeats across many classes in this file. The proper place for the change is probably the generator template, and these outputs are then regenerated rather than hand-edited. The native-side caller of `btp_IsAssignable` still needs a look. It must interpret -1 as "error set, propagate" and not as truthy. I'm not certain it does that today.

For tests, I'd exercise one of these enumerator wrappers from Python in three cases. First, with a genuine enumerator of the right element type, expecting a true result. Second, with an object of an unrelated type, expecting false and no error. Third, with an argument that makes `ToObjOneOrThrow` throw, expecting a Python exception carrying the .NET message and no process crash. If an interrupt can be simulated, a case where `PyInterruptContextException` is raised should surface the pending Python interrupt unchanged rather than a second, reported error.